When the monitor's TCP server has a client subscribed to an out event, such as quotes, messages from a locally running strategy never reach that client. Local strategy messages carry request ID 0 and are dropped. A subscriber should receive every out event it subscribed to, whether it comes from a local strategy or answers its own request.

Right now OnSSEventMessage looks up ssMsgContainer.RequestID in queryIDDic and returns if there is no entry. So the message can only reach the single query mapped to that request ID. Messages from a local strategy carry request ID 0, which has no entry, so they are dropped. A client that subscribed to P.S.V.Quotes gets nothing when the strategy emits that event. I want to treat 0 as a broadcast ID. Under the existing lock, I walk every pair in queryIDDic. I collect the query IDs whose key equals the request ID, and, when the request ID is 0, also those whose subscriptionDic entry has the same EventID as the message.

Outside the lock I build fieldInfoDic once, as now, and call ReplyOutEvent for each collected query ID. With no match, the loop simply sends nothing. The lookup assumes every value in queryIDDic has an entry in subscriptionDic, which probably needs a look. A test should subscribe over TCP to P.S.V.Quotes, send an AddStock in event, expect an OK reply, and then expect a 201 out event carrying the Code, Name and Price fields.